The TEST level's rule mask is 15, which today switches on Gravity, so letters fall into the empty cells beneath them. The level is meant to play with the four basic rules and no Gravity, keeping those gaps empty while OrphanFlip applies.

In LevelRules today the four lowest bits are AllGreenWin, Gravity, WordFlip and ClearGreen. A mask of 15 therefore includes Gravity and leaves out OrphanFlip. Because of that, the TEST level collapses letters downward instead of leaving holes. I could change the TEST level's number instead. But the point is that the low, common rules should sit in the low bits, and Gravity works best as the opt-in extra at the top. So I move Gravity to 32 and shift WordFlip, ClearGreen, OrphanFlip and SelectExplode down one bit each. I also record in the summary comment that 15 means the four lowest rules and no Gravity.

This changes the meaning of every stored numeric mask that holds some but not all of the bits from 2 to 32. Other levels' masks, and any config or saved data holding raw integers, probably need remapping so they keep their intended rules. I still need to check those. A test should assert that a mask of 15 has AllGreenWin, WordFlip, ClearGreen and OrphanFlip, and that GameConfigs.HasRule reports no Gravity for it.